Three test files each carry their own private copy of the same routine. It starts the app offline from its bootstrap scene, sets up an empty asset bundle for one content, registers scenes, adds that content to the catalog and opens it the way the hub does. The copies differ only in which content's scenes they register, plus one comment word. Any fix to this startup sequence has to be made three times, and the copies will drift apart. I want a single shared way for the planet, IxraDor and magic-paintings tests to open their content from the hub, so the sequence lives in one place.

Right now the planet test class has a static OpenFromHub helper. It creates a StreamingAssets folder under persistentDataPath, copies ServerLinks.txt from the project, writes an empty zip as the content's bundle and points Application.streamingAssetsPath at that folder. It then registers the start scenes and the planet scenes, stores the AcceptedARWarning and CMRemote settings, and loads the bootstrap scene. It waits until the hub is active and no transition is running. Next it adds a CatalogContent entry for the bundle, refreshes availability, asserts the content is Ready, opens it and waits for the entry scene. Finally it checks that the active content type matches. The IxraDor and paintings test classes have the same body, except that they call IxraDorScenes.Register and PaintingScenes.Register instead of PlanetScenes.Register.

That one call is the only real difference between the copies, so it becomes the parameter. I'll add a public static class in the Tests namespace whose Open method takes the content type, content id, bundle name, entry scene and an Action that registers the content's scenes. Each caller passes a method group such as PeldaNorPlayer.PlanetScenes.Register.

I could give the helper a ContentType-to-register-function table instead, and it would cost callers one argument fewer. But that puts knowledge of every content's scene class into shared test code, and the table has to grow with each new content. A delegate keeps the helper independent of any content.

Ordering matters. The start scenes must still be registered before the content's scenes, and both must happen before the bootstrap scene loads, so the delegate runs right after StartScenes.Register. The assertions move into the helper, so a failure now reports from the shared file rather than the test class. That is acceptable because each test's own asserts follow the call.

Some setup stays with the callers. The IxraDor test still calls Service.DestroyInstance before opening, and that remains its own concern. Any other tests in these classes that call OpenFromHub need the same switch, since the private method disappears from all three files. The paintings file probably has more such calls further down and needs a look.

File.Copy onto ServerLinks.txt throws if the file already exists. The helper therefore assumes a fresh persistentDataPath for each test, as before. I won't change that behaviour.

The existing three hub tests are the tests for this. They should keep passing unchanged apart from the call site. Each still asserts its store or controller once the content is open: PlanetStore, ApplicationController with Service, and MPStore.